The global purchasing mode and the per-store availability rule are tangled together. Store checks the global mode against a store-level value, and the UI screens spell the fake mode two ways (FAKE and Fake). I want one consistent set of global purchasing modes, including an online-only one. The project should build, and store readiness and the fake-purchase paths should behave as before.

At init, Store treats itself as ready at once, clearing initInProgress and setting initialized, when either its own storeMode or IAPManager.purchasingMode is OnlineOnly. Later it withdraws readiness only when the store is online-only and the global mode is not. Both checks compare purchasingMode against StoreMode.OnlineOnly, so the global setting and the per-store rule share one type. Meanwhile the UI code uses a nested IAPManager.PurchasingMode with differing member names. I am giving the global mode its own namespace-level enum with Editor, Normal, AlwaysPass and OnlineOnly. StoreMode stays a separate two-value enum for per-store behaviour. I am not reusing the nested type, because its names already disagree between callers.

Store's two conditions keep their logic and only switch to the new enum's OnlineOnly. The field on IAPManager must change type, and the UI checks move to Editor. An unused using Room goes too. Tests should pin three things. With the global mode at OnlineOnly, even a Normal store is ready immediately and keeps readiness on the withdrawal path. With an OnlineOnly store under a non-online global mode, readiness is cleared there. Editor mode still takes the direct success path.